On the alliance hall resources tab, the tax slider behaves backwards. It can be moved when the tax may not be set, and it is locked for a member who may set it right now. It should move only when the tax change is actually allowed.

The property behind IsSliderInteractable returns true when any one of three things fails: the tax cooldown (_isTaxTimerOver) is not over, CanMakeResourcesAction is false, or AllianceActionIsAllowed for SetAHTaxAction is false. So a chief with the right, no cooldown and a hall that can act gets false, and a blocked member gets true. The comment above it even describes this inverted result. The fix is to require all three conditions together, which means dropping the negations and joining them with and. Adding another negation at the call site would only hide the mistake, so I'm not doing that.

ShowSetTaxButton probably tests the same conditions, so the slider and the button should agree. A test should set up a chief with SetAHTaxAction permission and no prior tax change. It should toggle whether the hall can act, probably through the hall's shields-up state, and assert that both bound values follow that toggle.